The test comments refer to components by bare numbers such as "016". Nothing explains those numbers, so a reader cannot tell what "run 016" means. The comments should name the component itself, the IG bootstrapper, so each test is clear on its own.

The summary on IgBootstrapperTests calls the bootstrapper "(016)". The comment on the `Server.Start(0, bootstrapperPath: "")` field says each test "runs 016 itself". A newcomer has no way to map that number to anything. The summary already says "The IG bootstrapper" and shows the "dotnet IgBootstrapper.dll igId serverPort" command, so I can drop the parenthetical there. In the field comment I replace the number with IgBootstrapper, which matches the dll name the tests launch from `Bootstrapper`.

This only touches comments, so behaviour and the tests' assertions stay the same, and no new test is needed beyond the suite still building and passing. The same habit appears elsewhere. The grid fixture's rules-engine worker helper mentions "009", and I am replacing that with Aldator.Modules.DigitalTwin.RulesEngine.Client. Other files probably need the same sweep for stray numeric references.